Order lists lose their layout as soon as they are refreshed. A form initialises a GTDBGrid on its query, maps each column to a field, and sets captions and widths. The next Refresh then throws all of that away and rebuilds the columns straight from the query's fields. Remapping a column's field after the grid is bound doesn't change what the column shows either. Refreshing should keep the form's columns, captions and widths, and a remapped column should show its new field.</rasoning>

Today Refresh runs the query into a DataTable. When bResetGrid is True, which is the default, it calls List.Columns.Clear() and recreates one column per field, with that field's name as DataField and Caption. The forms never turn bResetGrid off, so any mapping, caption or width they set is lost on the first refresh. I could make every form set bResetGrid to False, but that touches many callers and leaves a trap for new ones. Instead I'll build columns from the fields only when the grid has none yet (ColumnCount = 0), and never clear them. A bare grid still gets the query's fields, and a mapped grid keeps its own columns. The bResetGrid doc comment has to say this. There is a second problem: the grid reads a column's DataField when it binds. So the MapColumn DataField setter should rebind by setting DataSource to Nothing and then back to its old value.

The new GUI test should pin this down. It creates a Client table and initialises the grid. It maps column 0 to Name with width 1500, column 1 to Code, and captions column 0. The first cell must read Martin straight away, which proves the rebind works. Then it changes Req and refreshes. After that the caption must still be Client, the cells must read Dupont and C2, and the display width must be 100. That last value probably reflects the 15 twips per pixel conversion.